The note-fiscal-saída service's listing of routed notes that SEFAZ has authorised has no host-level test for how it treats special-regime notes. The case to cover is an order with several authorised, routed notes of kind 901. Only a note not under a special regime should come back. It should carry its number, series, model, order, load list, shipment and SEFAZ situation, plus its items with quantities. Without a test, a change to the query's joins or filters could quietly start listing special-regime notes, or drop the routing details the integration relies on, and nobody would notice.

The host-service tests for INotaFiscalSaidaService cover listing notes by order and the not-found error from AtualizarEstoqueDeposito. Nothing exercises ObterNotasRoteirizadasAutorizadasPelaSefaz. That query pulls data from several tables: nfsaidacad for the header, complementonfsaida for the SEFAZ situation and the regimeespecial flag, itnfsaicad for items, itemfaturado for the routing data, and itemclicomplemento for the shipment. A wrong join or filter on any of them would go unnoticed. I want a test that proves the special-regime exclusion and the shape of what comes back.

I'll insert two notes, 35001 and 35002, on the same order 35001. They are identical except that 35002 has regimeespecial set. Both are emitted and updated, of kind "901", model 55, not cancelled, situation "100", and each has one item routed with list 3500 and shipment 12. Keeping everything else equal means the regime flag is the only thing that can explain why 35002 is left out. I probably depend on the service treating "100" as authorised and "901" as an accepted kind, so I should check the query's conditions before I settle on those values. Filtering by NumeroPedido with page 1 of size 10 keeps data from other tests out of the result.

The assertion builds a single string, which matches the style of this file. It holds RowsCount, then each entity's number, series, model, order, load, shipment and situation, then its items as product code "x" quantity in invariant culture. Expecting "1: 035001-1 55 order 35001 load 3500 shipment 12 100 P35001x2.00000" checks three things together. The count must exclude the special-regime note. The zero-padded number must round-trip. The item list must not repeat across notes. The decimal text depends on the scale the quantity column keeps, and I'll confirm that against the schema. No production code needs to change for this test.